In Pro4AzureProfileCustomControl, the change handlers for the menu item text properties (Azure connection, export and edit) check that MenuGrid exists, then write the Header of a different template part. If a template has MenuGrid but lacks one of those menu items, setting the text throws a null reference. It should quietly skip the update instead. Each handler should depend only on the part it actually changes, so that custom templates do not break.

Right now AzureConnMenuItemTextChanged, ExportMenuItemTextChanged and EditableMenuItemTextChanged each guard with control?.MenuGrid is not null and then set Header on AzureConnMenuItem, ExportMenuItem or EditMenuItem. The comments already admit this only works if the grid and the item always come together in the template. That coupling is the bug. A retemplated control that keeps MenuGrid but drops one item crashes when its text property changes. A template that has the item but no MenuGrid silently skips an update it could have made. I'm switching each guard to null-check the exact part being written. I'm not adding an extra MenuGrid check on top, because the write never touches MenuGrid. The null-conditional on control still covers a d that isn't this control type.

The fix covers all three handlers, and I'm rewriting their comments to say what the guard now does. Other property-changed handlers in this class probably follow the same pattern, so I still need to look for any that guard on one part and write to another. Before the template is applied, the guard keeps skipping as before. I assume OnApplyTemplate pushes the current text into the headers once the parts exist, but I still need to confirm that. A test should apply a template missing each menu item, set the matching text property and expect no exception. It should also check that with the full template the Header follows the property value.